Toolbars can have plain buttons, menu buttons and toggle buttons, but no button that both runs a command when clicked and opens a dropdown from an arrow. Plugins need such a split button, and its submenu must be built fresh each time it opens so it shows current state.

The tools namespace holds the toolbar items. ToolbarButtonItem carries a command. ToolbarMenuButtonItem opens a menu, and ToolbarToggleButtonItem adds a checked state. None of them does both things at once. I'll derive a split item from ToolbarButtonItem so the click path with its command and icon is reused. On top of that it gets an Items collection and a SubmenuRequested event. Keeping the menu contents fixed at build time would go stale, so RequestSubmenu clears Items and then raises the event with a ToolbarBuilder wrapping that same collection. Subscribers fill the submenu with the builder calls they already know. Clearing first matters: without it, reopening would pile up duplicate entries. With no subscribers the submenu simply stays empty.

Beyond the item itself, the toolbar builder needs an AddSplitButtonItem. It also needs a ToolbarSplitButtonItemBuilder whose WithCommand and WithIcon return the split builder, so SubmenuRequested can still be hooked after chaining. The view must call RequestSubmenu when the dropdown opens; that wiring probably still needs a look. A test should open twice and check that Items holds only the second fill.